Across the UI code, the local variable that holds the controller fetched from a pooled or instantiated item is just called `component`. That name says nothing about what it holds. Rename these locals so each one says which controller it is, with no change in behaviour.

In OnMemberItemCreated the handler gets the GuildMemberStaffingLogItemController from the new pooled item and stores it in a local named `component`. It then calls Init, registers OnMemberItemFill through RegisterItemNeedFillEvent, and subscribes OnGetMoreBtnClick to EventOnGetMoreBtnClick. The same `component` name turns up in the other pool-creation and fill handlers. So a reader has to look back at the declared type each time to know whether it is a log item, a reward icon or a localization helper.

I'll rename the local here to `logItemCtrl`, which matches the log-item handlers elsewhere, and use role-based names in the sibling files. I'm keeping the explicit type rather than switching to `var`, because the type is the only other clue a reader has. Only the local's name changes: the calls, their order and the event subscriptions stay exactly as they are. No test can tell the difference. A successful build and unchanged behaviour on item creation are what matter.